The tool-pose hint parsing and fallback-mode code no longer builds. It uses enum members that have been renamed, such as the forward TCP X mode and the world-fixed and standard-X reference modes. It also uses a string-splitting option that the project's target framework may not provide. Hints written as text (for example "XW30&R10") must keep parsing to the same modes and angles, and the fallback must stay tangent-following.

The fallback reference mode is taken from the current tool's TcpXMode when it uses a custom TCP, and TcpXMode.Forward otherwise. The hint parser maps "XW" to ToolXRefMode.WorldFixed, "XF" to FixedTangent, and any other X code to StandardX. The tool-pose enums now use World, Fixed, FixedTangent and Tangent, and TcpXMode uses Tangent, so these references break. I will point them at the renamed members and keep the same meaning. The default branch becomes Tangent, which also covers the "XT" prefix that the hint text-dot drawer emits. I am not changing "XW" to Fixed, because the drawer writes both World and Fixed as "XW", and World is the natural inverse.

The split currently uses StringSplitOptions.TrimEntries, which is probably not available on the framework the plugin targets. I will trim and drop empty tokens through LINQ instead. That needs System.Linq in this file, which I still need to check. The behaviour should stay the same: "&&" and whitespace-only tokens are dropped, so all-empty input still reports no valid tokens. A test should parse "XW30&R10", " XT15 & R5 " and "&&". It should also check a round trip through the text that the drawer produces.